In TextLayer, the top of each line's box is held in a variable called `top2`. The name reads like a second copy of `top` and says nothing about what it holds, which makes the line-geometry code hard to follow. It should get a name that says it is the turned, scaled top of the line, with behaviour unchanged.

The variable `top2` is computed as `Pixels((top + Place(centerX, top + lineHeight / 2).y) * scaleY)`. That is the line's top edge, shifted by the turn at the line's middle and scaled into pixels. The bottom is then kept at least one pixel below it by `Math.Max(top2 + 1, ...)`, and it becomes the second element of the bounds tuple passed to the new paragraph. Because the unchanged `top` sits right beside it, `top2` reads like a duplicate or a mistake. A reader has to trace the expression to see it is the line's pixel top rather than some other top. I'll rename it to `lineTop`, which matches how the comments speak of "the line".

This is only a rename. The expression, the `+ 1` guard, the tuple order and the `Math.Max(1, ...)` height all stay the same, so the output is identical. The three uses are the definition, the bottom clamp and the bounds tuple, and all of them have to change together. The same kind of vague-name cleanup is happening in other files at the same time. No new test is needed, but the existing tests on line bounds and bottoms should still pass unchanged, including the case where the turn would bring the foot above the top.